Searching customers by short name from the text box never matches. Typing a customer's exact short name should find that customer, the same way a partial full name or ID already does. Today the short-name condition silently fails, so users must fall back to full names or IDs.

The query passes one parameter, @Value, built as the box text wrapped in percent signs. That suits the two LIKE conditions on FNAME and ID. But SNAME=@VALUE compares the short name against that same wrapped string, percent signs included. No stored short name looks like that, so the equality never holds and short names are never matched.

I want to keep the single parameter, as the comment intends, and have the SNAME comparison strip the wrappers in SQL: SUBSTRING(@VALUE, 2, LEN(@VALUE) - 2) drops the first and last characters. The other choice is a second SqlParameter holding the raw text. That would also work, but it means changing the call and the comment's promise of one parameter.

One edge case is empty input. The parameter is then just the two percent signs, the length argument is zero, and the result is an empty string, so SNAME only matches blank short names. LEN also ignores trailing spaces, but the closing percent sign means text ending in spaces is not cut short. A test should check that an exact short name returns its customer and that partial FNAME and ID matches still work.